The flash driver code is full of casts that do nothing: addresses and data already typed as uint get cast to uint again before every read32/write32 call, and page buffers are sized through an int cast. The clutter makes the command sequences harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone from the flash routines, and from the matching spots in the access and helper layers, with behaviour unchanged: the same addresses, values and buffer sizes, and a build with no new warnings.

Today the flash routines wrap almost every argument to Globals.pACCESS.read32 and write32 in a (uint) cast, even when the value already is uint. Examples are the locals addr0 through addr3, addr, uiSectorAddr and pageAddr, and the reads of IFXFLASH_ID and IFXFLASH_FSR. Literal data words such as 0x0001, 0x80, 0x5a, 0x50, 0xF0, 0xFA, 0xa0 and 0x7a get the same cast. The three page buffers are built with new uint[(int) _nPageSize]. None of these casts changes a value. They are noise that makes the erase, program and reset command sequences harder to compare with the hardware's expected command writes.

Removing them is safe because of how C# converts types. The locals are declared uint, so passing them directly is an identity conversion. The hex literals are non-negative int constants that fit in uint, and C# converts such constants to uint implicitly. The expression addr + _uiAddrStep adds two uint values and gives a uint, so it can go straight to write32. In the ID and FSR reads, the constants IFXFLASH_ID and IFXFLASH_FSR are probably declared uint already. If either is a non-negative int constant, the implicit constant conversion still applies, so the build settles it either way. For the array size, C# accepts int, uint, long or ulong as a dimension. Dropping the int cast on _nPageSize therefore keeps the size the same as long as the value fits, and the cast was hiding nothing.

I could replace the casts with named typed constants, or change the read32/write32 signatures to take different types. Both would make the change bigger and push the edit into callers across the project. The casts are redundant, not wrong, so the smallest correct step is to delete them and let the compiler confirm that each call still resolves to the same overload. I'll leave the loop logic, timeouts and command ordering alone. The write sequences keep the same addresses and values in the same order, and IfxFlash_waitUnbusy still masks the FSR read with 0x0000007F.

The same cleanup belongs in the related code so the style is consistent. The access layer's write16 and write8 can pass UInt16 and byte values to write32 without a cast, because widening to UInt32 is implicit and zero-extends just like the explicit cast. The helper's CRC loop can add kvPair.Value to a UInt64 without casting. A read path that returns _MemoryResetValue as uint needs no cast either, probably because the field already is uint, which I'll check. Another flash file switches on (uint)retVal, and that cast goes too. The main program's IEnumerable<string> casts on a string array are redundant for Take, Skip and Concat. Once they are gone, the System.Collections.Generic using there is no longer needed.

Before removing any cast I'll check one edge case: a cast that changes overload resolution or sign. If any write32 overload took int or long, removing a cast could pick a different overload. I'll confirm there is only the uint-taking signature. The zero-extension behaviour of write16 and write8 described in the helper comments must stay exactly as it is.

A test should pin down that the sequence of accesses is identical. Against a recording mock of pACCESS, sector erase should still write uiSectorAddr and then 0x0001, 0x80 and 0x5a to the same addresses, and the program-page sequence should still write 0x0, 0xa0 and 0x7a. The load-page writes should still hit addr and addr + _uiAddrStep. The page buffers should keep _nPageSize elements, and write8 of 0xAB should still store 0x000000AB.